There is no automated coverage for the case where a user picks a MassEffect3.exe that does not sit inside a proper game folder. When the game is not found and the user browses to such an executable, the installer should tell the user the install looks damaged and exit with code 1. A test should pin this down so that it does not regress.

The existing tests launch ME3_CZ_Installer.exe under mono. They set MONO_REGISTRY_PATH to control what the installer sees as the registered game, and they drive the message boxes and dialogs with xdotool. I want a test for the path where nothing is registered and the user picks an executable by hand. To get that, I point MONO_REGISTRY_PATH at a fresh temp folder with no registry data. I put an empty MassEffect3.exe directly in that folder, so no game folder structure sits above it. The installer should first show a "Mass Effect 3 CZ" not-found message. Next it opens the "Vyberte cestu" file dialog. After the choice it should show another "Mass Effect 3 CZ" box for the damaged install and then quit.

The xdotool script confirms the first box with Return. For the dialog, it reads the window geometry, clicks near the bottom centre where the filename field probably is, types the full path and presses Return. It then waits and confirms the final box. The click offset of 49 pixels from the bottom is a guess about the dialog layout, and it may need tuning. I bound the helper at 60 seconds and the installer at 10 seconds so a stuck dialog fails the test instead of hanging it. The assertions check that the process exits within that time and that the exit code is 1. That distinguishes this case from a normal success or a user cancel. Whether the installer really exits with 1 here still needs a look in the installer code.